The reader tests, the value tests, the example program and the helper code all reach into Module1 through short names like btc, bir, dbv, btj, buh, bkt and bjs. Nobody can tell from the call what it does. Checking a test means looking up each helper. The tests pin down parsing, type checks, array indexes and error locations, so reviewers need to read them without a lookup table. The wanted outcome is that each helper is named for the operation it performs, every caller uses those names, and behaviour stays exactly the same.

Right now ReaderTests builds readers and values and inspects them only through opaque Module1 entry points. bil is passed to ConstructReader to get strict features. btc constructs a value of a given ValueType, and bir parses a document into a root. dbv looks up a member by string key. bwc and bst find an array slot by a CZString index, and bsd dereferences the resulting iterator. The assertions go through btj for the type, buh for a valid index, bun, bum and but for the bool, null and string checks, btr for the C string, and bkt and bjs for the error count and line/column. Each name only makes sense once you open its body, so a reader of the tests can't easily follow what is being checked.

The cause is simply that the helpers were never named for what they do, and the habit spread to every caller. A few neighbours already read well, such as ConstructReader, DestroyValue, FindOrInsertMember and ConstructString. Those set the convention I'll follow: verb-led or type-prefixed names that say what the function does. I'll rename in place instead of adding readable wrappers over the short names. Wrappers would leave two names for each operation and wouldn't help anyone reading the Module1 internals themselves. In the allocator helpers, for example, bam is really the string's tidy-storage step and bjm copy-constructs an ErrorInfo.

The names I'm settling on are FeaturesStrictMode and ConstructValue, then ReaderParse, ValueConstMemberByString, TreeFind, ConstructCZStringIndex and ValueIteratorDeref. After those come ValueGetType, ValueIsValidIndex, ValueIsBool, ValueIsNull, ValueIsString and ValueAsCString, then ErrorInfoDequeSize and ReaderGetLocationLineAndColumn. Elsewhere bud becomes ValueMemberOrInsert, bty ValueSize, btz ValueEmpty, bua ValueLogicalNot and brg ConstructStaticString. The allocator hooks take names like ErrorInfoAllocatorConstruct and ErrorInfoAllocatorDestroy. ErrorListElement becomes ErrorInfoDequeElement, to pair with ErrorInfoDequeSize.

One thing needs care with overloads. Both bqr variants become ErrorInfoAllocatorConstruct, and ConstructValue covers both the ValueType and the int form. Putting them under one name works only if their parameter lists still differ, which they do. It is probably also true for the other merged names, but I'll let the compiler confirm it. I also need to make sure no two different short names end up with the same new name and the same signature. That would be a build error or, worse, a silent change in which overload gets chosen. The raw offset reads stay as they are, including +20 for the error deque, +24 for the first info, +8 for the string flag and +12 for the message. The AllocHGlobal sizes of 112 and 16 stay too.

Everything that calls these helpers has to change together, or the project won't build. That means ReaderTests, ValueTests, the Example program, the allocator helper file and probably more files I'll sweep with a project-wide search for each old name. After the sweep, each old name should have no remaining callers. Comments that mention the old names need the same treatment.

No behaviour changes, so the existing tests are the check. The parse round-trip should still report types, indexes, bools, null, string bytes and the infinities from 1e400 and -1e400. The error-location case should still give one error and the expected line and column for each newline style. The value tests should still see sizes, emptiness and member lookups unchanged. If all of them pass unmodified apart from the names, the rename did not change any behaviour those tests check.